Stopping the download service base currently does almost nothing beyond logging. Its change-notifier event handlers stay subscribed and its controllers keep their pending tasks, so a stopped service can still react to notifications and do download work. Stopping should fully quiesce it.

Right now Stop() only logs that the service stopped. The handlers for DownloadRequiredChange, ResyncRequired, ResyncStatusChangedToRequired and DsrAvailabilityChanged on _changeNotifier stay attached. That means a stopped service still receives notifications and probably starts downloads or resyncs. The notifier also keeps a reference to the service, so it may never be released. The controllers in _controllers also keep whatever tasks they have queued. I'll unhook all four handlers first, so no new work arrives. Then, under _locker, I'll call ResetAllTasks on each controller, guarding against null entries. I take the lock because other code presumably reads or changes _controllers under that same lock.

The class that holds the DSR pollers has the same problem: its Stop also needs to unsubscribe its DsrAvailabilityChanged and DsrChanged handlers. A test should stop the service, raise each notifier event, and check that nothing is triggered. It should also check that controllers have no pending tasks afterwards, and that calling Stop twice does no harm.